When the older motor panel is the one on screen, the motor diagnosis check reads its "enabled" check list from the motor control panel instead. That panel may be hidden or null. The pass/fail result should follow whichever motor panel is actually visible, so motor results are judged correctly.

Right now the guard enters the motor block if either _motorPanel or _motorControlPanel is non-null and visible. The call to IsCheckResult on MotorControllerData.WrResult then always takes its enable flag from _motorControlPanel.IsEnableCheckList(). When only _motorPanel is shown, that flag comes from a panel the user isn't looking at. If _motorControlPanel is null, it throws a null reference. The comment is right that both layouts bind the same data, but the enable state is per panel.

I'll pick the enable flag first: _motorPanel's when it is non-null and visible, otherwise _motorControlPanel's. Inside the guard, that fallback is only reached when _motorControlPanel is visible and so non-null. If both panels were visible, _motorPanel wins. That seems fine, but I'll check whether that case can happen at all. Tests should cover only _motorPanel visible with _motorControlPanel null (no exception, its own flag used), only _motorControlPanel visible, and both panels hidden (no motor check).